When the UI language is switched, the DTMF code sequence form and the button settings form rebuild their grids. The old grid controls are only taken out of their panels and never released, so every language switch leaks controls and their handles. After a switch, the old grids should be disposed, and a test should check this.

In WfmDTMFCodeSeq and WfmBtnSet, InitializeGrid empties the host panel (panel1 or plOneTouchCall) with Controls.Clear() and then builds a new GridParam in it. Controls.Clear() only detaches the children. It does not dispose them, so every rebuild leaves the earlier grid alive, with its window handle and any event wiring. That probably also covers the rebuild that a language switch triggers. My fix is to dispose each child instead: loop while the panel still has controls and dispose Controls[0]. Disposing a child removes it from its parent, so the loop ends. Disposing inside a foreach over the collection would modify the collection during enumeration.

To cover this, I extend the existing language-switch test. Before the culture loop, it opens both forms and records the first control in each panel, which is the grid that existed before any switch. After switching through zh-CN and en-US, it asserts that both recorded grids report IsDisposed. The assertion depends on the grid being Controls[0] of the panel, and on a switch actually rebuilding these grids.